The image-editing buttons have misspelled, crossed names: the field behind the "Flip Horizontal" button is called _btnFilpVertical and calls FlipVertical, and the "Flip Vertical" one is the reverse. This makes the code and tests confusing about which flip is hidden for one-shot lenses. Each button's name, label and handler should agree.

Right now _btnFilpVertical is labelled "Flip Horizontal" and wired to FlipVertical. _btnFilpHorizontal is labelled "Flip Vertical" and wired to FlipHorizontal. Only _btnFilpHorizontal is added conditionally, skipped when lensType is Egg, RemoteReality or TotalView, and the comment calls it the top-to-bottom flip. So the visible text suggests the label is right and the field name is wrong. Whether the handler names themselves are swapped still needs a look. I am keeping each label and location and renaming the fields around them. The field shown as "Flip Horizontal" becomes _btnFlipHorizontal and is bound to FlipHorizontal. The one shown as "Flip Vertical" becomes _btnFlipVertical, bound to FlipVertical, and stays the conditional one. That keeps the conditional button the one labelled "Flip Vertical".

The tests reach the button by field name through Ui.Get, so a string lookup of the old name would fail at runtime rather than at compile time. I need to update both lens tests to "_btnFlipVertical". They should still assert that the button is absent from nav.Controls for the one-shot lens case and present for the ordinary lens case.